The intermediate-store acceptance sheet form (MidAccpetSheetNew) still imports namespaces it does not use, among them Lib, GC_KCGLA and TurnoffSendManager.MaterialManager. They clutter the file and can break the build if those namespaces are not there. The form should depend only on what it uses.

The file for MidAccpetSheetNew imports Core.Mes.ClientFrameWork.Common.Function and three TelreNex namespaces: MaterialManager.Lib, MaterialManager.GC_KCGLA and TurnoffSendManager.MaterialManager. The new sibling forms in this namespace (FrmStors, FrmMidAcppetSheetNew, FrmMidStorsNew) import only System namespaces, Core.Mes.ClientFrameWork, Core.TelreNex.Client.VELBENIA.TurnoffSendManager and the Infragistics namespaces. From that I infer these four imports are probably leftovers. If any of those namespaces has no types in this project, each one is a compile error on its own.

I'll delete the four directives rather than add stub namespaces to satisfy them. Stubs would keep a false dependency alive. I keep the Excel alias, the Infragistics imports and Core.Mes.ClientFrameWork, since FrmBase and the grid, toolbar and export code need them. Before I drop anything, I still need to check that nothing else in the partial class, including its designer half, uses a type from those namespaces. Any such reference would need a full name or a different import. The test is simple: the project builds cleanly, and the form opens and exports as it did before.